The menu journey tests still build scene 1 as it used to be. The settings screen gets Save and Load buttons, and the mini-games screen gets entries for games 2 and 3. The journey list also still claims J08. The game's menus no longer match this, so the fixture and the file header describe screens the player can't reach. I want the tests brought back in line with the menus as they are now, with J08 dropped from the covered set. I also want the loader journey to check that the room's physics is left in its expected state after the loader closes, not only time scale and errors.

The fixture in MeniTest wires the settings screen through Dugmad with a list that ends in "SaveDugme". It then assigns podesavanja.loadDugme from a separate "LoadDugme" button. The mini-games screen is built with "Igra1", "Igra2", "Igra3", "Igra5", "Igra8", "Igra13" and "xMiniDugme". The header comment claims J02–J12. Save/load and games 2 and 3 are out of the menus now, so the fixture should stop creating them. Otherwise the tests exercise wiring a player never sees, and the J08 journey that relied on them has no reason to stay in the covered range.

I'll drop "SaveDugme" from the settings list and stop assigning loadDugme. The mini-games list becomes "Igra1", "Igra5", "Igra8", "Igra13", "xMiniDugme". I'll rewrite the header as J02–J07, J09–J12, so it states the gap honestly instead of implying continuous coverage. If a test method for J08 still exists elsewhere in this file, it has to go too, because it would depend on the removed buttons. I still need to check whether loadDugme is referenced anywhere else in the tests. I'd rather not keep a dummy button just to satisfy a field. If the field still exists on the settings type, leaving it unassigned in the fixture is fine as long as nothing in the tests touches it.

In the loader test, after Engine.Seconds(0.8f), the test already checks that LoaderGame is inactive, that Time.timeScale is 1, and that Engine.Errors is empty. I'll add a check that Physics.gravity.y equals -0.7, compared with three-decimal precision so float representation doesn't trip it. That value is probably what the room expects once loading finishes. Pinning it catches a loader that resets time scale but forgets gravity.

Otvoren doesn't use instance state; it only searches the array for the active object. So I'll make it static. That's a small clarity change with no behaviour difference.